Three problems in the drawing screen. Memory grows with every snapshot taken, because old snapshot images are never freed. Clearing the canvas stops partway when the screenshot folder does not exist yet, so the rest of the reset never runs. Selecting a colour can also mark the final brush entry, which probably is not part of any colour/width group. All three should behave correctly.

The colour-selection loop starts at index % 25 and steps by 25 while j < brushs.Count, so the colour stays marked across the three width groups. If brushs holds one extra entry after those groups, probably a non-colour tool, then for colour slot 0 the loop reaches that last entry and changes its children as if it were a colour. Bounding the loop by brushs.Count - 1 keeps it off that final entry. This depends on that entry really being last, and I still need to check the list setup to confirm. In the clear routine, a missing Screenshot directory returns early, so the code after the file deletion never runs on a fresh install. I merge the two checks so only the delete depends on the directory and file existing.

Each capture makes a new Texture2D through CaptureCamera and a Sprite around it, then replaces the old ones without destroying them. Unity does not free those through garbage collection, so memory grows with every snapshot. Before capturing, when tex is not null, I destroy tex and the sprite on showImage's first child's Image, which is where I expect the previous sprite was assigned. I need to confirm that nothing else still holds that sprite. A test should take repeated snapshots and check that texture count stays flat, clear with no Screenshot folder and confirm the full reset runs, and select colour 0 and confirm the last brush entry is left alone.